When I ungroup a selected group that sits in a layer other than the current one, the members come back as separate geometries, but the group itself stays in that layer. Ungrouping should leave only the members behind, whichever layer holds the group.

Today cmdGeometriesUnGroup_Click finds the layer that holds the selected group (layParent) and adds each member back into it. It then clears the group's _Graphics and removes the group from surface.Layers.CurrentLayer. The comment even says the two layers must be the same for the group to disappear. A click can select geometry in any visible layer, so when the group's layer is not the current one, nothing is removed. An empty group is left in its layer, and probably another layer is touched for no reason. The fix is to remove the group from layParent, the layer already found and already used for the members. I'll also reword the comment.

The test builds a group of two lines in the first layer and adds a second layer. It makes that second layer current, selects the group, and clicks the Un-Group menu item. The first layer should then hold exactly two items, both esgLine.